When a query's background work fails in a way that reaches the outer error handler, the busy flag stays set forever. Every later attempt to start a query is then refused. The flag should be cleared on every exit path, so the activity can still run queries after such a failure.

The pool-thread method sets a result, raises RiseDataLoaded, and only then resets _busy with Interlocked.Exchange, all inside the outer try. The comment in the inner catch says so itself: if the cast at the top failed, result is null, so assigning result.Result throws. That exception goes to the outer catch, which reports it through NotificationManager.Exception and leaves _busy at 1. A handler that throws inside RiseDataLoaded takes the same path. After either failure, StartQuery keeps returning false.

I'm moving the reset into a finally on the outer try and fixing the comment that mentions busy still being set. I'm keeping the reset after the handlers return, so a handler calling StartQuery again still gets false. A test should force the outer catch, for example a failing cast or a throwing handler, and check that a later StartQuery is accepted. It should also check that calling StartQuery from inside a handler is still refused.